The two event-argument classes at the bottom of the ShallowSeaControl namespace, SunsetActionEventArgs and WaveSettingsEventArgs, sit at column zero, unlike the enum above them. They should be indented to match the rest of the namespace, so the file reads consistently and diffs stay clean.

Inside the ShallowSeaControl namespace, the enum whose last member is ToggleClickFeeding is indented one level. The two sealed EventArgs classes that follow start at the left margin, and their members sit only one level in. That includes SunsetActionEventArgs with its Action and ThemeId properties and a constructor that defaults themeId to -1, and WaveSettingsEventArgs with its ApplyMode property. The namespace's closing brace then lines up with the class braces, which makes the nesting hard to follow by eye.

The fix is purely about whitespace. I shift both classes and their bodies in by one level so they match the enum's level, and I leave every modifier, property, constructor default and brace pairing as it is. I'm not reordering or reformatting anything else, such as the one-line WaveSettingsEventArgs constructor, so the change stays limited to indentation. Nothing else needs updating and no behavior changes. A test would only have to confirm that the project still compiles and that callers using these args behave the same.